The local variable names in GetRegSecuritySettings are terse and unclear: a single-letter `s` holds the SecurityIdentifier, and `rule1` is numbered although there is only one rule. Rename them to descriptive names so the method reads clearly. Behaviour must stay exactly the same.

GetRegSecuritySettings builds a SecurityIdentifier for the well-known BuiltinUsersSid and translates it to an NTAccount. It reads the key's RegistrySecurity through GetAccessControl and adds one allow rule, giving ReadKey, WriteKey and Delete with container inheritance, then returns the security object. The names get in the way. `s` says nothing about holding a SID, and `rule1` hints at a second rule that does not exist. I am renaming `s` to `sid` and `rule1` to `rule`, and updating the Translate and AddAccessRule call sites.

This is purely a rename of locals, so nothing outside the method has to change. The rights, inheritance flags, propagation flags and control type stay as they are. I am not restructuring the method or changing its signature, to keep the change minimal. No new test is needed. Any existing check that the returned RegistrySecurity holds the Users allow rule should still pass.